Error dialogs and result checks across the application use inconsistent, cryptic enum names. Examples are site codes like `D`, `VIEWMODELS` or `WP004005`, and result values like `OK` or `SUCCESS` that differ from one service to the next. Rename these to consistent, descriptive names so the code reads clearly and each dialog's site code says where the error came from. Runtime behaviour should not change.

In this file, the startup check of the PDF service compares `ret.Status` against `PdfBoxSerivceResult.OK`. Elsewhere the same enum is compared against `SUCCESS`, and the project is moving all of these to a single `Success` name, so this check has to follow. The two startup error paths, the system-error handler and the application-start failure, pass `SiteCode.D` to `DialogService.ShowErrorDialog`. That name says nothing about where the error happened. Both paths sit in application start and shutdown handling, so `SiteCode.AppStartStop` is the fitting descriptive member. The message keys stay as they are.

This is a rename, so every reference has to move together or the build breaks. The other view models, test chart, backup and restore, and authentication code are being updated alongside this. I still need to check the remaining files for any leftover old member names. The shown code gives no sign that the numeric values of these enums matter, but I should confirm whether site codes end up in dialog text or logs before treating the rename as purely cosmetic. A test should pin down that a failed PDF trial still logs the warning and that the startup error dialogs still open with the same message keys.